Loading a remote order record throws an exception when the row's ROM_REMOTEORDERDATE column is null. Such records exist, and they should load normally with an empty or minimum order date. That way reading, listing or validating orders doesn't fail on one missing value.

Right now the constructor that fills the object from a DataRow calls Convert.ToDateTime directly on Row["ROM_REMOTEORDERDATE"]. When the column holds DBNull.Value, that conversion throws an InvalidCastException, and the whole load fails. A few lines below, ROM_EXPDATE is already guarded with a DBNull check before it is converted. I'll follow the same idea for the order date. _OrderDate is a plain DateTime backing field rather than a property that can stay unset, so I'll assign System.DateTime.MinValue when the value is null, using an inline conditional.

I'm leaving ROM_MEMODATE unguarded for now. It may need the same treatment, and that's worth a check against the schema. Callers that read OrderDate should probably treat MinValue as "no date" and not display it as a real date, and that also still needs a look. A test should build a row with a null ROM_REMOTEORDERDATE and assert that construction succeeds with MinValue. A second test should check that a populated value is still converted unchanged.